The tab strip renderer builds a new system or professional renderer every time it decides how to draw, so a fresh object is allocated on each paint. That is wasteful and may lose renderer state between calls. Each style's renderer should be created once and reused for the life of the strip.

There is a property-style switch on m_Strip.RenderStyle that picks the underlying renderer. For ToolStripRenderMode.System it returns a new ToolStripSystemRenderer, and for Professional a new ToolStripProfessionalRenderer. Every other value falls through to ToolStripManager.Renderer. This switch probably runs on every render callback, so painting a strip allocates throwaway renderers over and over. Any setup a renderer does, such as caching colours or brushes, is thrown away each time.

I plan to keep one readonly instance of each kind as a field on TabStripRenderer, created at construction, and return those from the switch. Creating the renderer only when first needed would save little, since both are cheap to hold. Caching a single "current" renderer would need invalidating whenever RenderStyle changes; with two fixed fields, switching styles simply picks the other one. The default branch keeps reading ToolStripManager.Renderer, so changes to the global renderer are still followed. A test should check that repeated calls with the same RenderStyle return the same instance, and that changing the style returns the matching renderer.